Client code refers to a number of game types, such as the PHZ variants and various mahjong and card games, that the game type enum does not define, so the code does not build. Callers also use an old hall name instead of the existing Hall entry. The enum should name every game type the client uses without inventing server keys we do not know, and existing values must not change.

The enum currently ends at Hall = 23, which is tagged CommField("hall"). Its doc comment notes that 22 is obsolete and stays reserved. Elsewhere, code probably uses this enum as ServerGameType. It checks members like PHZ_20 and PHZ_21 and many other game names that are not defined, and it compares against HallPage, although Hall is the entry that exists. I append the missing names after Hall, starting at 24 and running in order, so no existing numeric value moves and the reserved 22 is left alone. I keep each name spelled and cased exactly as the callers use it, including mixed forms like goldFlowerTY and BingoHourse, even where the naming is unclear.

I leave these entries without a CommField on purpose. Guessing server keys could map real server data to the wrong game, and a comment records why. Server-key lookup for these entries probably cannot resolve them, and that still needs a look. The mapping code that returns GameType.Unknown for Unknown, PHZ_20, PHZ_21 and the hall has to compare against Hall. So does the display code that shows "大厅" for the hall. An unused using of Common.RoomInfoModule also goes. Tests should pin Hall at 23 with key "hall" and check that the new members carry no CommField. They should also check that PHZ_20, PHZ_21 and Hall map to GameType.Unknown, and that a hall hyperlink displays "大厅".